The kriging distribution settings page does not show the values a surface style has stored for it, and edits made on the page are not written back into that style. Its normal-score option, min/max modes and min/max values should round-trip through the style like the other interpolation pages.

Right now MsuKrigingDistrPart relies entirely on the base class resetStyle and apply. Those presumably cover only shared settings, so the page-specific controls — the normal-score kit and the four controls cb_min_mode_, cb_max_mode_, ed_min_, ed_max_ — are never loaded from or saved to the style. The sibling pages (MsuKt3DPart, InterpEstimationPart, Interp2dSimplePart and others) are getting the same pair of overrides, and I want this one to follow that pattern. I will use StyleControlsKit against Module1.ptr_interpolate_style and the same kit-first ordering as MsuKt3DPart. That is better than hand-wiring each control.

The style arrives as an int handle, so both overrides need to be unsafe and cast it to Identifyable*. In resetStyle I call base first and then fill the controls, so the page-specific values end up last. In apply I write the page's controls first and return the base result so that base validation still decides. A test should load a style, check that the four controls and the normal-score flag show its values, then change them, apply, reset, and confirm the same values come back.